The bill list views still look up their helpers in `App.GarbeVel.Lanvivex.Function.Util`. That points them at the old utility location rather than the shared one under `App.GarbeVel.Lanvivex`. The lists' background colour and list views should come from the shared helpers, so every screen styles the same way and stale references to the old namespace go away.

In this list view, the `Log` alias targets `App.GarbeVel.Lanvivex.Function.Util.Log`. Both list controls take their `BackgroundColor` from the fully qualified `App.GarbeVel.Lanvivex.Function.Util.ViewHelper.GetBackGroudColor()`: one is the narrow cart-group list and the other is the detail list with uneven rows. The sibling list views reach `GetListView1` through the same old path. The bill pages also need `ViewHelper` for new pieces such as `GetRowFrameLine` and `GetHeaderRow3`, and they now reach it without the `Function.Util` import. So the shared `App.GarbeVel.Lanvivex.ViewHelper` is the one to use.

I keep the `global::` qualification and change only the namespace segment. That way nothing inside `App.GarbeVel.Lanvivex.Function` can re-bind the name to something else. Both `GetBackGroudColor` call sites must change together, or the two lists may end up coloured differently. I drop the `Log` alias too. That is only correct if nothing in this file still calls `Log`, so I need to check, because otherwise the build breaks. The other list views need the same edits. I should also search for any remaining `Function.Util` references. A test, or at least a build plus a visual check, should confirm both lists show the shared background colour.